The error check screen reads failed rows from the ERR table, but the error code column does not come back under the name the screen expects, so codes can come out blank or fail to bind. The column should be reliably named ERRCD in the returned DataTable.

Err_Read connects through OdbcDbIf to the kokuho source and selects 様式, ERRCD, 左辺, 右辺 and 正誤 for the current prefecture and insurer numbers, keeping only rows where 正誤 is '×'. The DataTable column names come from whatever the ODBC driver reports. For an unquoted identifier like ERRCD, the driver may fold the case, for example to errcd. Code that looks up the column by the exact name "ERRCD" would then miss it, even though the Japanese-named columns come through unchanged. That is probably the cause.

The fix I prefer is to alias the column as a quoted identifier, ERRCD AS "ERRCD", which fixes the case in the SQL itself. Renaming columns in the DataTable after the fetch would also work, but it spreads the fix out. The ORDER BY on KBN, ERRCD stays as it is. A test should check that the returned table has a column named exactly "ERRCD", with values filled in.